Any floor's build button can be clicked at any time, so floors can be built out of order, and a built floor can keep offering to be built again. Only the next floor to build should offer its button. A floor that is built should hide it. This must still hold after the game restarts, so that progress and per-floor rewards stay consistent.

Each room's btnBuildFloor sits directly under Room(Clone), outside the buildFloorState object that the room view already toggles. As a result it stays clickable regardless of whether that floor is the next one. I'm moving the button under buildFloorState so its visibility follows that state. That means every scripted path in the tests must become Room(Clone)[i]/buildFloorState/btnBuildFloor. In this file, both the four-floor loop and the single build-then-tap sequence need the new path. The loop builds floors 0 to 3 in order, so it still works once only the next floor is clickable.

Other suites need the same path update. Any test that built floor 1 without first building floor 0 must now build 0 first. New tests should check two things: only the next floor shows its button, and a built floor hides it. A click on a floor above the next one must do nothing and cost no gas. Building across restarts must still leave the expected unlocked count and blueprint parts.